The shared helper class offers two entry points each for rewriting a SIP URI's host and for formatting a friendly date. One form takes the registrar host, or the current time, culture and the "Today"/"Yesterday" words, as parameters. The other form fills these in from the provisioned registrar, the clock, the current culture and the embedded strings. The app only needs the second form, so the extra surface is dead weight and suggests configurability nobody relies on. Reduce each helper to the single form the application uses, with results for real callers exactly as they are today.

Today `ChangeRemoteUriHost(string uri)` only forwards to `ChangeRemoteUriHost(uri, Constants.RegistrarHost)`. `GetFriendlyDateString(date, datePart, timePart)` likewise forwards to a longer overload that takes `now`, a `CultureInfo`, and the today/yesterday words, filled in with `DateTime.Now`, `CultureInfo.CurrentCulture` and `embedded.Strings.Today`/`Yesterday`. The parameterised overloads look like seams for testing or for some other caller. This cleanup is stripping out unused pieces elsewhere too: the SIP event parser, the message-box closer, the OpenVPN process handling. I want these helpers to expose only what the app calls. Before deleting anything I still need to check that nothing else in the solution calls the two-argument or seven-argument overloads.

The simplest move is to fold each wrapper into its body. For the URI, I read `Constants.RegistrarHost` into a local `host` at the top, so the existing empty-uri / empty-host guard and the rest of the parsing stay as they are. For the date, I take `CultureInfo.CurrentCulture` into a local and read `DateTime.Now.Date` and the embedded strings directly where the parameters were used. Keeping a private overload would just preserve the seam I'm removing, so I won't. The doc comment on `ChangeRemoteUriHost` has to be rewritten so its example speaks of the registrar rather than a passed host, and so it says "no registrar" instead of "an empty host".

Behaviour should not move. An empty uri or unset registrar still returns the input. A uri without a colon is still returned unchanged. For dates, day 0 is "Today", day 1 is "Yesterday", and days 2 through 6 give the weekday name. Everything else, including future dates with a negative day count, still gives the short date in the current culture. Tests can no longer inject a clock or culture. They should set `CurrentCulture` explicitly and build dates relative to `DateTime.Now`. For the URI, they need a way to set the registrar in `Constants`, which still needs a look. Any existing tests that call the removed overloads must be rewritten or dropped.